Several FBX node readers initialise locals with placeholder values that are always overwritten before they are read, for example -1 for an ID or null for a parsed object. These dead assignments clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In ReadingUnsupportedElementsNotIDs and the texture, material and model readers, `_iD` starts as -1. Each reader then fills it in from the node's properties, in both the name-linked branch and the ID-linked branch, before using it. `_newUnsupported` likewise starts as null and is assigned later. The defaults are dead stores. Worse, they suggest that -1 or null could reach later code as a sentinel. If I drop the initialiser, the C# compiler checks definite assignment for me: if some path could read `_iD` without assigning it, the build fails instead of silently passing -1 along. That is better than keeping a sentinel nobody tests for. I am leaving `_name` and `_type` initialised to "", because some branches may read them without setting them, and I have not confirmed otherwise.

The same cleanup applies in the build and hierarchy code, for `_progress`, `modelRotation`, `trans` and `matID`, and to the `bList` store in the VRML reader. The build must still compile without definite-assignment errors. The existing import tests should produce identical output for name-linked and ID-linked FBX files.